The drawing code for the game view is hard to read. Casts that change nothing are scattered through it: a colour cast to Color, a rotation cast to float, ints wrapped in float casts before going into a Vector2, and nested casts inside the song-position arithmetic. The bullet loops also copy each item into a second variable for no reason. This noise hides what the code does and makes later edits riskier. I want this cleaned up so that it reads plainly, with exactly the same on-screen result: the same positions, colours, rotations and progress values.

The view's draw routine has built up a lot of defensive casting. The background is drawn with `(Color)overlay` and `(float)-bg_r`, and the second background pass repeats `(float)-bg_r`. The smoothed-level index is computed as `(int)((((float)engine.song_pos) / (float)(engine.song_dur+1)) * (engine.LevelCreatorSmoothData).Count)`, which is hard to parse at a glance. The title shake uses `Math.Pow((float)(b / 80.0f), 4)` even though `b / 80.0f` is already a float. The bomb icons get `new Vector2((float)(...), (float)(...))` around plain int expressions. Both bullet loops iterate `Sprite s2` and then immediately declare `Sprite s = (Sprite)s2`, which is a cast to the type the variable already has.

None of this changes behaviour, so the fix is just to remove it. There are some preconditions I need to confirm first. Dropping `(float)` before `-bg_r` only compiles, and only stays identical, if `bg_r` is already a float. Dropping `(Color)` from `overlay` needs `overlay` to already be a Color rather than a nullable or some other type. I'll check both declarations before touching them. For the arithmetic, `(float)engine.song_pos / (engine.song_dur + 1)` promotes the int divisor to float, which is the same as the explicit cast. The same holds for `song_progress = (float)engine.song_pos / engine.song_dur`. This is only true if `song_dur` is an int; if it were a double, the division would quietly become double precision. That is another declaration to check. The Vector2 arguments are ints that convert implicitly to float, so the icon positions come out the same.

I considered going further, for example pulling the index calculation into a helper. The engine already does a very similar mapping for `LevelCreatorData`, and sharing it is tempting. But the two computations differ: the view adds 1 to the divisor, while the engine divides by `song_dur` directly and relies on a bounds check. Merging them would change behaviour at the edges. I'll keep each one where it is and only simplify its form. I'll also rename the loop variable to `s` in the `foreach` itself. A typed `foreach` already performs the conversion, so the second variable adds nothing.

Edge cases are mostly about keeping the existing guards intact. The `+ 1` in the index divisor has to stay, because it is what keeps `song_dur` of 0 from dividing by zero there. The existing comment also documents that `idx` can reach `Count`, so the bound check after it stays untouched. `song_progress` remains guarded by `engine.song_dur > 0`. The `2f*bg_m` scale, the flip effects and the layer depths stay exactly as they are.

The same kind of cleanup is worth doing in the neighbouring files that follow these patterns. Those include the results scene with its `ii` grade variable and cast-heavy loops over `game.Components`. They also include the engine's collision loops that copy `enemy` and `bullet` into temporaries, the pan and volume calls wrapped in redundant float casts, and the resolution setting cast to int. Doing them together keeps the codebase consistent, though each edit has to stay a pure refactor. Any rename, such as `ii` to `grade` or `sd` to `pan`, must cover every use.

Testing should pin down that nothing moved. The index mapping should give the same result before and after for sample inputs, such as the documented song_pos 30, song_dur 59, Count 120 giving 60, plus song_dur 0 and song_pos past song_dur. `song_progress` should match for a few positions. Beyond that, a build plus a visual check of the background rotation, the bullet glow and core passes, the title shake and the bomb icon row confirms the rendering is unchanged.